In the FMP5x device model container, data objects such as SB_SimulationInterfaceDistance_1, SB_SimulationDistance_1 and SB_CalibrationWindowSize_1 are declared as public fields but never created where they are declared. They stay null until something else assigns them, so any refresh list or dependency that looks them up by name can hit an empty slot. Each parameter object should exist as soon as the container does, bound to its own attribute set. Parameters that other containers also use as dependency sources should be declared only once. Field names must not change, because string references depend on them.

Today this container declares its EDD data objects as bare public fields: EDDFloatDataObject for the simulation and calibration distances, and EDDEnumerated16DataObject or EDDBitEnumerated16DataObject for the mode, locking-state and unit sources. None of them has an initializer. Each field only gets a value if some other code assigns it before use. The doc comments note that these fields are named in the refresh lists of SB_SimulationDistanceOn_1 and SB_CalibrationDistance_1, so their names are resolved from strings. The compiler cannot tell when such a lookup lands on a null field.

The fix I want is to construct each object right where it is declared. Each one gets an AttributesProvider delegate that points at its matching *_Attrs member, for example SB_SimulationDistance_1_Attrs. That binds every object to its own attribute source when the container is created, and it keeps the field and its attributes next to each other. I could instead assign them in a constructor or an init method, but that splits declaration from creation, and a field can be missed without anyone noticing. Initializing in place keeps each field's setup on one line. The other containers in this model get the same treatment at the same time, so the whole model follows one pattern. I keep every field name exactly as it is, because the refresh and dependency strings refer to those names.

The second part concerns SB_CalibrationDistanceMode_1, SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. In this file they are declared only as dependency sources for local parameters. Other containers refer to at least STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 by name as well. These sources should be declared once, probably in another part of the class or in the container that owns them, and given an initializer there. So I drop the declarations here and keep the empty region markers. I still need to check that every reference from this container, including the dependency classes and the *_Attrs members that read these sources, resolves to the one remaining declaration.

Edge cases follow from initializer order. Field initializers run before any constructor body, so each *_Attrs member I point at must be usable at that point. It has to be a static member, because a C# field initializer cannot refer to an instance member. I also need to search for any existing assignment to these fields. A later assignment would silently replace the object created at declaration, and anything already holding a reference to the first object would keep pointing at the stale one.

A test should create the container and assert that each of these fields is non-null. It should also check that each field's attributes come from its own attribute source, and not from a neighbour's source through a copy-paste slip. A second check should resolve every name in the refresh list of SB_SimulationDistanceOn_1 and the dependency sources of SB_CalibrationDistance_1 against the container. That confirms each name still finds exactly one live object.